The Rx event wrapper classes such as RxListBoxEvents carry the same ReSharper "EventNeverSubscribedTo.Global" suppression attribute many times over. This is noisy, and it looks like a code-generation slip. Each class should carry that suppression exactly once. Behavior stays unchanged.

RxListBoxEvents currently has ten identical SuppressMessage("ReSharper", "EventNeverSubscribedTo.Global") attributes stacked on the class. RxListControlEvents, RxLabelEvents, RxHtmlWindowEvents and RxLinkLabelEvents have the same problem with differing counts. The copies are probably an accumulation: each time an event was added, whatever emits these classes appended another attribute instead of checking for an existing one. SuppressMessageAttribute allows multiple usage, so the compiler accepts the duplicates. They still bloat the headers and hide the fact that only one suppression is intended.

I keep one attribute per class rather than removing it, because ReSharper would otherwise flag the public events that consumers may never subscribe to. No runtime behavior changes, since these attributes are conditional metadata only. The other wrapper classes across the project still need a look for the same repetition, and the generator or template probably needs fixing so the duplicates don't come back. There is no meaningful test. A build plus a clean ReSharper inspection is enough.